Two label controls in renneMex.Controls.Controls each keep their own private copy of the same helper that disposes the brush, fonts and string format after painting. There should be one shared implementation, so that dispose behaviour cannot drift between the controls and maintenance stays in one place.

The paint routine in this label builds a brush, several fonts (italic, bold, symbol, superscript) and a StringFormat. It releases them through a private static disposeAll that loops over a params IDisposable array and calls Dispose on each item. It does this on both exit paths: the early return after the formatted drawing, and the end after the plain DrawString. DefaultHtmlWrapLabel has an identical private helper. I'll remove the copy here and call DefaultHtmlWrapLabel.disposeAll, which means widening that method from private to internal. I prefer this to a new utility class because it is the smallest move. The cost is that this control now depends on DefaultHtmlWrapLabel. A separate helper class is cleaner if more controls need the method later.

Behaviour stays the same: both call sites pass the same six objects, and the shared loop is the same loop. Neither helper checks for null, so a null item would still throw. Keeping the method internal rather than public keeps it out of the library's public API. A test should paint through both branches and check that no exception is raised, and that the objects end up disposed. I'll also look for any other callers of the removed private method.